When the game restarts partway through the tutorial, the resumed state doesn't match the saved step. At step 2 another zombie gets bought and energy is spent again. At step 4 a tube drops before the take-back tap. At step 8 the shop page appears without the shop being open. Resuming should recreate the same board the player left.

The second guide page calls GameUIManager.OnClickZombieCreate each time it opens. A fresh run opens it at step 1, but resuming at step 2 opens it again, so a third zombie is bought and gold drops. I'll guard the call so it only fires when GuideStep is 1. The StandBySlotActorCount reads around it stay as they are. Resuming at step 4 goes straight to GuideFourthPage, but the hands in that state look like step 3. The tube-drop logic probably keys off GuideStep, so it drops too early. Setting GuideStep back to 3 before the page should hold the drop until the take-back. Resuming at step 8 shows the eighth page with no shop behind it, so I'll open the shop with OnClickShopOpen(0) first.

The restart test should cover three things. At step 2, gold and the standby count of 2 stay the same. At step 4, slot 2 is empty after waiting and shows a tube after the tap. At step 8, the shop and page 7 are up, and buying the working line reaches step 9. The exp tables changed as well, so the phase-one expectations move to level 1 with 11 exp.